Saving an entity that has more than one field record crashes while reference links are being worked out. Null or single-Guid values are cast as lists of Guids, and collecting a column's referenced IDs reads every field record of the entity, so any non-list value throws. Reference tracking should work without exceptions and should only use the values of the column it is processing.

In the block that records pairs when currentDataFields has more than one entry, onlyreferences keeps records whose DataValue is null or a Guid. Each one is then cast to List<Guid> to take FirstOrDefault. A Guid cannot be cast that way, and a null casts to a null list that FirstOrDefault throws on, so this breaks on every record the filter lets through. The fix is to read the value as what the filter allows. A Guid becomes the InstanceID, and a null becomes Guid.Empty. I keep the filter itself, since it already picks the right records. Dropping nulls would change which pairs get recorded, so I would rather not do that here.

Further down, guids is built by SelectMany over every record in currentDataFields with DataValue as List<Guid>. This has two problems. Records from other columns leak into this field's reference set, and any record that is not a list yields null, so SelectMany throws. I narrow the source to records whose FieldDefinitionId equals field.ID and treat a non-list value as an empty list. The removedguids handling after that is left as it is. Tests should cover these cases: a null value giving Guid.Empty, a single Guid giving that Guid as InstanceID, a mixed-column entity where only the current column's Guids appear in guids, and a non-list value being skipped without an exception.